The group-names component has two problems. First, it lists the groups of whichever canvas happens to be on screen, not the groups of the document it lives in. With several documents open, or when a document solves while another is shown, it gives the wrong names. Second, its custom colours do not appear on the component body. The component should list its own document's groups and show its body in its own palette.

GrpNames takes its document from Instances.ActiveCanvas.Document. That is the canvas the user is looking at, not necessarily the one that owns this component. A solution run on a background document therefore reads the wrong set of groups. OnPingDocument() returns the component's own document, so I'll switch to it. The related component that disables or hides groups by name reads its document the same way, in two places, and needs the same fix. A test should build a separate GH_Document, add the component and a group nicknamed "Own" to it, and run a solution while the host shows a group named "Shown". The output should be just "Own".

In Render, the palette swap and its restore are both gated on GH_CanvasChannel.Wires. The body is drawn in the Objects pass, so the custom colours are never in place when it is drawn. I'll gate both the swap and the restore on Objects. They must keep exactly the same condition so that every saved palette is written back in the same call. Otherwise the colours leak onto every other component.

The other component's Render also tests default(GH_CanvasChannel) and draws its dashed group outlines under that condition. Its outline drawing still belongs to the wires pass, so I'll split it into a separate block and dispose the pen and brush there.

A render test should paint the canvas and check that a pixel inside the body does not match the standard palette fill.